In OpenJustificationFile, the HttpClient instance is named `handler`, which reads as if it were the HttpClientHandler it wraps. Rename it so the code says what it is and matches the other request methods in the services, which already use `httpClient`.

Right now OpenJustificationFile creates an HttpClient with `AllowAutoRedirect = false` and stores it in a local called `handler`. Then `handler.GetStreamAsync` fetches the justification stream from APIUrl() plus the appointment path. The name is misleading, because the real handler is the HttpClientHandler passed into the constructor. Elsewhere in the services the client is called `httpClient` and gets `SetBearerToken`. I'm cleaning up naming in the same pass: the `_secureStorage` locals, which were declared and then assigned, become a single `secureStorage` declaration.

The fix is a plain rename of the local and its one use in GetStreamAsync. The `using` disposal, the redirect setting, the URL and the catch block all stay the same, so behaviour doesn't change. No new test is needed. The existing build and any call paths for opening justification files should simply keep working. I'll check whether other files still use `handler` for a client.